The toolpath utilities are hard to read and easy to misread. In the cut-operation builder, the local named `cb` holds the depth per pass and `cc` holds the B angle. Elsewhere those letters mean C and B angles, so anyone reading it is likely to swap them. The file also has throwaway copies of values, one place that reaches back into the brep for a face it already holds, and fully qualified generic list types scattered around. I want the names to say what the values are and the clutter removed, with generated toolpaths staying exactly the same.

The worst spot is the builder that returns an operation with `TravelDistance`, `NumPasses = 2`, `CAngle`, `BAngle` and `DepthPerPass`. Today `cb` is set from `tool.Defaults.StepDown`, falling back to 14.5 when that is not positive, and ends up in `DepthPerPass`. `cc` is the `BAngle` from `CoordinateTransform.NormalToCB(normal)`, is forced to 90 when the normal points straight down (`Math.Abs(normal.Z + 1) < 1e-6`), and ends up in `BAngle`. Nearby code uses `cc`/`cb` for C and B angles, so these names point the wrong way. I'll rename them `depthPerPass` and `bAngle`. The values, the 14.5 fallback and the vertical override stay as they are.

The drill builder deconstructs `NormalToCB(normal)` into `(cc, cb)` and assigns them to `CAngle` and `BAngle`. That mapping is right, but I'll use `cAngle` and `bAngle` there as well so the shorthand goes away everywhere. In the two sampling loops that build `ToolpathPoint`s, `roundCC` and `roundCB` just copy `angles.CAngle` and `angles.BAngle` without any rounding, despite the names. I'll pass the `angles` members straight into the constructor so nobody goes looking for rounding that never happens. The velocity logic in those loops (plunge rate on the first point, feed rate at index 3) stays as it is.

The boundary curve is read as `(brep.Faces[0]).OuterLoop?.To3dCurve()` in a method that already has a `face` in scope. I'll read it from `face`. That is only a pure cleanup if `face` is the same face as `brep.Faces[0]`. Before changing it I need to check how `face` is set in that method. If it can be a different face, this changes which boundary gets offset, and I'd rather know that than guess.

The `System.Collections.Generic.List<...>` spellings in `CreateCircleDrillOrRouteOp`, `SampleTopCurve` and `ClampSampleCount` become plain `List<...>`. That only compiles if the file imports `System.Collections.Generic`. The file probably does, but I'll confirm the using directive is there, or add it. I'm keeping the in-place flattening of the caller's `PolyCurve` and the 2000-sample clamp as they are.

This fits a wider naming pass. The G-code line formatter gets `a`, `b`, `c`, `feedRate` parameters, the arc fitter's list becomes `segments`, the IK branch code gets `a4` and `a3Threshold`, and the solution-B wrist angles are written directly. The negated `-alpha` becomes `alpha`, which is the same value. I considered adding comments above the confusing locals instead of renaming them, but comments drift away from the code and the names would still mislead at the point of use. Renaming is the smaller and more lasting fix.

Tests should show that nothing changes in the output. For the cut builder: with `StepDown` of zero or less, `DepthPerPass` is 14.5. With a positive `StepDown`, it passes through. A normal of (0,0,-1) gives `BAngle` 90, and any other normal gives the `NormalToCB` B angle. For the drill op, `CAngle` and `BAngle` must match `NormalToCB` and must not be swapped, and the peck step still falls back to 6.5. For the sampled passes, each `ToolpathPoint` carries exactly the `DirectionToCB` angles of its tool axis. One more test should compare the boundary-based operation's curve before and after the `face` change on a multi-face brep, if such an input can reach that method.